The GL drawing code in Xceed.Chart.GraphicsGL calls Module1's vector helpers through terse names such as cy, dk and dl. These names say nothing about what each call does, which makes the primitive rendering code hard to read and review. The helpers should have descriptive names that state their purpose, and every call site should use those names. Rendering output must not change.

This routine builds a 32-entry vertex array. For each of the 8 corners it writes four points: the raw arrX/arrZ positions at heights y5 and y2, and clamped fX/fZ positions at y6 and y1. It then draws the loops with GL_LINE_LOOP and the connecting edges with GL_LINES. The right-edge and bottom-edge segments are emitted only when fRightEdge or fBottomEdge is greater than zero. Two helpers do all of this work. cy fills a GLInternalVector from three floats, and dk passes a vector to GL as a vertex. Nothing in those names says so, and the same pair shows up throughout the sphere, bar, pyramid and torus code.

The helpers are renamed to say what they do: SetVector for cy and EmitVertex for dk, with dl becoming EmitNormal. The rename has to be done across the whole project at once, because every file calls these as members of Module1. Doc comments that mention the old names need updating too. I am not wrapping the old names or adding aliases. That would leave two spellings in use for the same operation. This is a pure rename, so the arguments, the offsets (k, k+8, k+16, k+24) and the edge conditions all stay exactly as they are. Success means the project compiles with no remaining references to the old names and the rendered wireframe is unchanged. Comparing an image before and after on a chart with both edge flags set would confirm it.